When a multiple-choice component is disposed, it stays attached to its default and fallback merge lists. It should detach from them during teardown. A source name that resolves to a component of a different type should be ignored instead of throwing a cast exception.

Near the top of this view, the code looks up a component by sourceName through ComponentContext.FindComponent and hard-casts the result to MultipleChoiceVariable. After that it checks for null. With the hard cast, a component of another type throws an InvalidCastException before the null check runs. Using an `as` cast lets the existing null check cover both a missing component and a wrong-typed one, and return quietly in either case.

In the teardown block, the code unregisters the per-option property-changed handlers and clears OptionsChanged. It never releases the default and fallback merge lists, so those lists probably still hold references back to this object. I'll call SetDefaultMergeList(null) and SetFallbackMergeList(null) inside that block while the guard is still set. That way any change notifications raised by detaching are suppressed rather than fed back into a half-disposed object. Clearing them after the guard resets would risk re-entrancy. A test should dispose a bound instance and check that neither merge list still refers to it. A second test should pass a non-MultipleChoiceVariable source name and check that no exception is thrown.